The rainbow garden puzzle has no automated coverage. There is nothing that checks that placing the red, yellow and blue liftables on the three soil plots in order makes the flower appear, or that a wrong order does not. We need a regression test that plays the puzzle through the normal carry interactions. It should confirm that a wrong arrangement leaves the puzzle unsolved, and that reordering it correctly sets the solved flag, runs the cutscene, locks the pieces in and makes the flower visible and interactable.

The other puzzle tests in this class build a small scene through NewGame and drive it with helpers like Carry, Frames, Flag, State and Ran. I'll follow that style. RainbowGardenLogic probably needs soilPlots, liftableDefs in colour order, the rainbowFlower (a GoldenFlowerWB) and a solvedCutscene. I wire those up with three plots at x = -2, 0, 2 and three ground liftables below them at y = -3. I also add a spare plot so I can swap pieces without stacking.

The wrong-order case matters most, because a check that only counts filled plots would pass it. So I first place red, blue, yellow. After that I assert the rainbow_solved flag is false and that yellow's state is 1, which I take to mean "placed but not locked". Then I swap blue and yellow using the spare plot. After some frames for the check and the cutscene, I assert the flag is set and the "Rainbow" cutscene ran. I also check that blue is at state 2, locked in the soil. That the lock values are 1 and 2 is an inference from the existing liftable states and still needs confirming against LiftableDefinition.

For the flower, I assert that it starts non-interactable. At the end I check state 1, canInteract true and localScale equal to Vector3.one. These pin down the "sprout" action's visible result rather than just its flag. Ninety frames is a guess at enough time for the sprout and cutscene to finish. If the animation is longer, the test will show it.